The camera tests each carry their own way of reaching a question and of driving the phone program. They open the Asset survey and press "next" a fixed number of times, so adding or reordering a page sends them to the wrong question. They also wrap phone commands slightly differently from the map and crop/sketch tests. I want the barcode and photo tests to land on the page that actually shows the question they need, "Asset tag" or "Photo of the asset", and to send taps, GPS fixes and camera images to the phone the same way the other UI tests do.

Right now CameraTests has its own OpenAssetSurvey, which signs in, taps "Asset survey" through the phone screen and presses the form's right nav button once with Next. The photo test then calls Next twice more. So both tests find their question by counting pages. They carry no check that the page they reach shows "Asset tag" or "Photo of the asset". If the survey definition changes, the failure shows up later, as a missing widget or a wrong presenter, and it is hard to trace back.

RunningApp already gains OpenFormPage(form, label). It taps the form's button on the icon board and keeps pressing RightBtn1 until a TextView with that label is on screen. It asserts that this takes no more than 8 presses, and its message names the missing label. It also gains Phone(command), which renders the phone screen, runs the command inside Pump and asserts that the returned error is null. The map and crop/sketch tests switch to these helpers, so CameraTests should as well. I'll replace OpenAssetSurvey and the Next calls with SignedInAtStart followed by OpenFormPage("Asset survey", "Asset tag") or OpenFormPage("Asset survey", "Photo of the asset"). I'll send the camera image with Phone("camera " + path) instead of the local Camera helper. The GPS fix becomes Phone("gps -33.8568 151.2153 4"), which also picks up the screen render that Phone does first. Then Next, Camera and OpenAssetSurvey can go.

I'm keeping Tap(text), because it is a text-based lookup that the other files don't share. It scans the rendered screen for the last numbered line containing the quoted text, which is different from RunningApp.Entry's first-match predicate over entries. Only its final step changes, to Phone("tap N"). That means the render and the line search now happen before Pump rather than inside the pumped action. I think that's fine, since the test thread waits after each Pump anyway, but it is worth keeping in mind if a tap ever seems to read a stale screen. The CaptureBtn tap goes through Host.Tap on the native view, not through the phone, so it stays in Pump as it is.

One difference: OpenFormPage opens the survey by tapping the board button with FindView<Button>, not by tapping a phone screen entry the way the old helper did. The labels I pass must match the question text exactly, so I should check that the survey really uses "Asset tag" and "Photo of the asset".

The tests themselves keep their assertions. The barcode test should still read "A-1042" from the BarcodeCaptureWidgetPR and still count the beep. The photo test should still check scaling, the watermark and the geotag. If either label were wrong, OpenFormPage would now fail early with "no …", which is the behaviour I want.